The VisualARQ Grasshopper style types, starting with the window style, still refer to the native id, handle and database types through a `TB.` prefix and call the table lookups through a `Native` class. That no longer matches how the interop declarations are exposed, so these types fail to build. They should build against the current interop surface and behave exactly as before, so every style parameter keeps working.

Today `GhVaWindowStyle` takes `TB.TbDbObjectId` and `TB.TbDbHandle` in its constructors and in `Instantiate`. Its `GetTableID` resets the caller's buffer `*e`, calls `Native.vadbGetWindowStyleTableId(e, pDatabase, true)`, and returns the same pointer. The id types are now reachable unqualified, and the lookup entry points sit on a class named `Module1`. The reason for that name is unclear, but it is where the calls resolve. I could keep a `TB` alias and a thin `Native` forwarder so the old spellings still compile. I would rather reference the real names directly than keep two routes to the same declarations. The fix is only a matter of names: buffer reset, argument order and return value all stay the same.

The same rename has to go through every style wrapper: space, roof, railing, stair, opening, user element and any others. The argument count must stay exactly as it is in each one. Window, stair and opening pass a trailing `true`; roof, railing and space pass only the id and the database. The abstract `GetTableID` and `Instantiate` on the base `GhVaStyle` probably use these types too, so they still need a look. A test should build the project, resolve a table id for each style on a real document, and confirm that `Instantiate` still returns the concrete style class.